Every shape preset reads each adjustment option's id through an accessor on `ayg.ShapeOption` named `method_0()`. The name says nothing about what it returns, so the preset code is hard to read and review. This code is full of checks like "first option's id is 327 and second is 328", and each one has to be decoded. I want the accessor to have a descriptive name that clearly returns the option's id, matching the existing `GetValue()`. Every preset that uses it should be updated. Rendering behaviour must stay exactly the same.

In this preset, the geometry depends on how many `ayg.ShapeOption` entries are in `this.ihl.selection.iil`. With one option, its id is tested against 327, 328 and 329. If nothing matches, the fallback computes `num8` from the option's value only when the id is 330, and otherwise uses 8193. With two or three options, the ids are tested by position in fixed ascending pairs and triples, such as 327 then 328, or 327 then 329 then 330. Those tests pick which of `num5` through `num8` come from `GetValue()`, scaled by the rect's height or width over 21600f, and which keep their constants. Every one of those tests goes through `method_0()`.

Nothing in the arithmetic is wrong. The problem is readability. Next to `GetValue()`, a sibling called `method_0()` gives no hint that it returns the option id. Here that one call appears dozens of times in long chained conditions, so it is tiring to check that each comparison is against the right id. The same pattern repeats in the other shape classes, such as the `App.Shapes.Legacy`, `App.Shapes.Variants` and `App.Shapes7` renderers, and probably in more presets.

I'll rename the accessor to `GetId()` and update every call site. I considered adding `GetId()` as a forwarding alias and keeping `method_0()`, but that leaves two names for one thing and invites new code to use the opaque one. I also considered an `Id` property. A method name keeps it in line with `GetValue()`, which the callers already use side by side, so the call sites read consistently. The renamed member's definition on `ayg.ShapeOption` has to change along with the callers; I still need to look at where it lives and whether anything else overrides or reflects on it.

This should be a pure rename. The ids compared (327, 328, 329, 330), the order of the positional checks, the scaling by 21600f and constants like 8193 and 0.25462964f all stay exactly as they are. The `Convert.ToSingle` and `Convert.ToInt32` conversions of `GetValue()` are untouched too. The comments in the other renderers warn that `Convert.ToInt32` can throw, and that behaviour doesn't change either. I won't reorganise the flag-variable chains here, because mixing a restructure into a rename would make the review harder. One edge case is the search itself. `method_0` is a generic name and may exist on unrelated types, so I should only replace calls made on a `ShapeOption`, not every `method_0` in the project.

Beyond this file, every caller of the old name must move at once, or the build breaks. That covers the Legacy, Variants and Shapes7 renderers and the other presets that use the same option-id dispatch. The compiler will help: once the member is renamed, any call site I missed fails to build rather than misbehaving at runtime.

For tests, the main guarantee is that output stays the same. A good test feeds a preset selections covering each branch: a lone option of each id, each ordered pair and triple, and an unmatched case that should fall to defaults. It then checks that the computed adjustment values are the same as before, including that a lone 330 takes its value while another id keeps 8193. It also helps to assert that `GetId()` returns the id a `ShapeOption` was built with, since the new name now promises that.